The custom list view in BrasaTra.View.Composant builds its rows only when its ItemSource property is assigned. Adding, removing or replacing items in that collection afterwards leaves stale rows on screen. For example, changing the detail code should show the new category's entries and drop the old ones. The view should stay in sync with its collection.

Right now AlternativeListview_PropertyChanged reacts only to "ItemSourceProperty". It clears Children and calls AddRow for each CustomListViewElement. Nothing listens to the collection itself, so when a view model mutates the same ItemSource instance in place, the rows never refresh. A test that sets detail.Code to "01" would keep showing the old "0803" row.

I want to subscribe to ItemSource.CollectionChanged when the property is set. On any change I'll rerun the same rebuild by calling the property-changed handler with a synthesized "ItemSourceProperty" event. Rebuilding everything is simpler than handling each NotifyCollectionChangedAction on its own, and these lists are small. To avoid double subscription when the same collection is assigned again, I unsubscribe right before subscribing. If ItemSource is replaced by a different collection, the old one probably stays hooked, because I never detach from it. I should check whether that matters here. The test should assert that the new rows appear and the stale ones disappear after the underlying data changes.